The copy-paste snippet that a preset instance builds for users calls `ConductorConnector.Sender`. The sending class lives in the `ConductorConnect` namespace, so the pasted code does not compile. The snippet should name the real namespace so that users can paste it and use it unchanged.

The component builds `snippet` in two places. `Init` writes the `getPresetInstance(id)` line, then one `presetInstance["name"] = yourValue;` line per channel, and closes with `Instance.Update();`. The dictionary-driven refresh rebuilds the opening line the same way. Each of these hard-codes `ConductorConnector.Sender`. The class itself is in `namespace ConductorConnect`, and the tests reach it as `Sender.Instance.Update()` under `using ConductorConnect;`. So the qualifier in the generated text names a namespace that probably does not exist, and anyone who pastes the snippet gets a compile error.

The smallest fix is to correct that string literal in all three places. I could build the prefix from `typeof(Sender).Namespace` so it tracks any future rename. But these are fixed literals, and a plain string is easier to read, so I'm keeping literals. I still need to check whether the refresh path appends its own `Update()` line further down, and whether any docs or samples repeat the old name. A test should check that the snippet built by `Init` starts with `ConductorConnect.Sender.getPresetInstance(` followed by the id, and ends with `ConductorConnect.Sender.Instance.Update();`.